The home-screen purchase tests hardcode the store product ids for the cash packs and the remove-ads item. If the ids or their prefix change, the tests fail even though the buttons still work. The tests should check what each button asks the store for without depending on the literal id strings.

Right now the `Product (i)` helper builds ids by hand: "crazygames.games.ct." followed by "pack" + i for i below 6, and "removeads" otherwise. The buyCash test compares `GoogleIAB.requests` with a consume of all six of those strings, followed by a purchase of the i-th one. So the test restates the store configuration instead of checking behaviour. I want `Product (i)` to press "buyCash" + i and read the id from the last recorded request with the "purchase " prefix stripped. That way the id always matches what the button really sends. This relies on the purchase being the last request after the press, after any consume. The helper now presses a button as a side effect and adds to `requests`. I still need to check the other tests that call `Product` to make sure the extra requests don't break any exact-match assertions.

In the buyCash loop I won't call `Product` at all, because that would press the button a second time. Instead I split the consume request into the owned ids. I assert that there are exactly six of them and that the whole request list is that consume followed by a purchase of `owned[i - 1]`. This still pins down that one consume covers all six products, in pack order, and that button i buys the i-th of them.